The SQL error translation in the Messages data access code checks raw numbers: error 50000, and states 1 and 2. Nobody can tell from the code what these numbers mean, and the same mapping is duplicated elsewhere. The checks should say what they mean, in one shared vocabulary, without changing behavior.

The handler takes a SqlException and first tests ex.Number against 50000, the user-raised error. It then switches on ex.State. State 1 splits the first error's message on a colon and throws RepositoryValidationException, passing the parameter name through the mapper. State 2 throws ConcurrencyViolationException, and any other state gives RepositoryFailureException. The meanings live only in my head and in the stored procedures. A sibling repository repeats the same literals, so if they drift, the translation quietly breaks.

I'll use named constants under SQLServer.ErrorCodes for the raised-error number and for the validation and concurrency states, and I'll do it in both handlers together. For case labels, these must be const values, so that class has to define them as const and not readonly. That class still needs a look or creation. The logic stays as it is, including the IndexOutOfRangeException when the message has no colon. Tests should confirm that number 50000 with states 1, 2 and any other state still map to the same three exceptions.